The closure wrapper classes behind the async `RetryForeverAsync` overloads that take a `TResult` cannot be used today. These are `__c__DisplayClass14_0<TResult>`, `__c__DisplayClass15_0<TResult>` and `__c__DisplayClass16_0<TResult>`. Their native class, field and method handles are declared but never filled in, so three things fail: constructing one, reading or writing its `onRetry`/`onRetryAsync` callback, and invoking the `<RetryForeverAsync>b__0` body. Each closed `TResult` should resolve its own native class and handles on first use, so that these closures work like ordinary wrapped objects and the retry-forever policies built on them can run.

Right now each of these three nested classes declares its handles as `static readonly IntPtr` and never assigns them. The handles are `NativeFieldInfoPtr_onRetry` or `NativeFieldInfoPtr_onRetryAsync`, `NativeMethodInfoPtr__ctor_Public_Void_0`, and the `<RetryForeverAsync>b__0` method pointer. Nothing sets `Il2CppClassPointerStore<__c__DisplayClassN_0<TResult>>.NativeClassPtr` either. Every one of them stays zero. The constructor, the callback accessor and the invoke wrapper all pass that zero to the runtime, so any use of the type fails.

The fields are `readonly`, so they can only be assigned in a field initializer or a static constructor. A static constructor is the right place for a second reason. In C# a static constructor runs once per closed generic type, which gives each `TResult` its own `NativeClassPtr` and its own field and method handles. That matches how the native runtime specializes generic classes: a `<>c__DisplayClass14_0<int>` and a `<>c__DisplayClass14_0<string>` are distinct native classes. Filling a handle lazily inside each accessor would also avoid the zero, but it would mean dropping `readonly`, adding a check on every call, and spreading the same lookup across several members. Doing it once, eagerly, in the type initializer keeps the accessors as they are.

The lookup itself goes in several steps:
- Get the open nested type from `AsyncRetryTResultSyntax.NativeClassPtr` by its metadata name, for example `"<>c__DisplayClass14_0`1"`.
- Wrap it as an `Il2CppSystem.Type` and call `MakeGenericType` with the runtime type behind `Il2CppClassPointerStore<TResult>.NativeClassPtr`.
- Take `TypeHandle.value` and turn it back into a class pointer with `il2cpp_class_from_type`.
- Call `il2cpp_runtime_class_init` so the native statics are ready before the field and method lookups.

The names have to match each class exactly:
- Class 14 holds `onRetryAsync`, and its `b__0` takes `Polly.DelegateResult`1<TResult>`, `System.Int32` and `Polly.Context`.
- Class 15 holds `onRetry`, and its `b__0` takes only the delegate result and the context, with no `System.Int32`.
- Class 16 holds `onRetry` and uses the same three-parameter signature as 14.

All three return `System.Threading.Tasks.Task`. A wrong name or signature string returns a zero pointer silently, so these strings need the most care.

There are a few edge cases. If `TResult` has no registered native class, its `NativeClassPtr` is zero and `MakeGenericType` fails. That surfaces as a `TypeInitializationException` on first touch, which at least fails loudly instead of crashing later on a null handle. The initializer also depends on `AsyncRetryTResultSyntax.NativeClassPtr` already being set. Reading it probably triggers that outer class's own static constructor first, but that ordering still needs a look. The sibling closures in the same syntax class have the identical gap and need the same treatment with their own names: `__c__DisplayClass12_0`, `13_0`, `5_0`, `8_0`, `23_0` and `24_0`, spanning `RetryAsync`, `RetryForeverAsync` and `WaitAndRetryAsync`. The `WaitAndRetryAsync` ones add `System.TimeSpan` to the signature.

A test should close the type over a concrete result type and check the following:
- `NativeClassPtr` and every field and method handle are non-zero.
- Constructing an instance through the parameterless constructor succeeds.
- Setting the callback field and reading it back returns the same delegate, and null reads back as null.
- Closing over two different `TResult` types yields two different class pointers, which proves the per-closed-type initialization works.
- A handle whose parameter list is wrong would come back zero, so checking each method pointer individually catches signature typos.